Several tests switch the thread's culture to en-US by hand, each time with the same save, set and restore-in-finally block, so that numbers are read with a dot. The duplication invites mistakes. These tests should share one place that runs a piece of test code under a given culture and always restores the old one.

Right now the cty.dat import test and the log load test each save Thread.CurrentThread.CurrentCulture, set a new CultureInfo("en-US"), run their call inside try, and put the saved culture back in finally. The block is identical apart from the call it wraps. If one copy ever forgets the finally, a test that fails leaves the thread in the wrong culture, and later tests on that thread can then read decimals differently. A static helper in the existing Hjaelp class that takes a culture name and an Action keeps the restore in one place. An Action fits both uses: the import is a void call, and the load test can wrap its Assert.True in the lambda, so an assertion that throws still passes through the finally.

Once the load test no longer uses the culture code, its System.Globalization and System.Threading usings can go. The header comment of Hjaelp should also mention the new helper. A failing handling() must still end with the culture restored. Both tests already pin down that parsing behaves the same under en-US as before.